When a new day starts, a married player's family does nothing. No children are born or grow up, and the spouse never gets in touch. The day rollover should move family life forward and let the spouse's letters reach the player wherever they are, so marriage feels lived in.

Right now the new-day handler in DailySystemManager ends by setting PendingDailyResetDisplay, resetting the player's mental sources and calling CompanionSystem.Instance.OnNewDay. Family life never advances. FamilySystem is gaining a per-day step that takes the player (births, children coming of age), so I call it from the same place as the companion rollover. Putting it here means it runs once per day and not per world tick.

For letters I add a small static helper. It needs the player to be married and the spouse to be found through NPCSpawnSystem.GetNPCByName and still alive. A letter then goes out only on days where CurrentDay % 3 == 0. The text rotates through three localisation keys, picked by (CurrentDay / 3) % 3. The letter goes into player.PendingSpouseLetters, so it probably reaches the player wherever they are, not only at home.

The pattern match `is { IsDead: false }` also covers a null lookup. That matters because a spouse who is missing or has died must send nothing. The localisation keys mail.letter_0 through mail.letter_2 still need entries, and the player's pending-letters list needs to be saved with the game.

A test should check three things. A married player gets one letter on a day divisible by three and none on other days. No letter comes once the spouse is dead.